Each time a document is dropped into a pane group, the group gains two more document panes, even when it already has enough. A group should only be topped up to two panes, and repeated drops should reuse the existing panes rather than piling up empty ones.

Right now checkPaneCountAndReturnTargetPane counts the LayoutDocumentPane children of the target group and then immediately overwrites that count with 0. The switch therefore always starts from the "no panes" case, adds two panes, and returns target.Children[p2]. The initial count is thrown away, so every call grows the group. The fix is to drop that unconditional reset, so the switch works from the real count. The recount in the default branch then needs its own reset to 0 before its foreach. Otherwise it adds to a stale value instead of counting afresh. p1 is still unused, and I'll note that in the comment. Keeping the single loop-and-switch shape is simpler than rewriting the method.

The case that returns target.Children[p2] expects p2 to be 0 or 1, so callers must keep to that. It also indexes Children directly, which may include non-pane items. A group that already has more than two panes falls into default. I need to check how that branch ends so it cannot recount forever. A test should cover three things. Calling the method twice on the same group must leave the pane count unchanged. A group with zero or one pane must end with exactly two. The returned pane must be the one at index p2.